Several public identifiers are misspelled: GameDefines.ButtonsURL_SeltSite, GameDefines.NoLanguageFrom and the route-search method SerchGoal2. The typos make the code harder to read and search. Correct the spellings everywhere they are used, including the tests, without changing any behaviour.

The self-site button URL lives in GameDefines.ButtonsURL_SeltSite. It is set from siteArr[2] when the reply's second field is "1". The menu reads it to decide whether to add the info button, and the touch handler passes it to Application.OpenURL. The flag NoLanguageFrom gates drawing the language button, and the route-finding method is named SerchGoal2. None of these are bugs; the names are just misspelled. They are public statics and methods, so the fix is a plain rename to ButtonsURL_SelfSite, NoLanguageForm and SearchGoal2. Keeping the old names as aliases would only preserve the noise.

Every reference has to move with the declaration, or the build breaks. That covers the site-info parser, the menu builder, the touch handler, the title drawing code, and the tests that reset the field or call the route search. Other call sites may exist beyond these, so I need a project-wide search for each old name. The existing self-site test should still check that siteArr[2] ends up in the renamed field, and the route test should keep its assertions unchanged under the new method name.